The delete confirmation on this CT 1120 screen passes a button code taken from the warning-message enumeration, not a button setting the dialog understands. It should build its Yes/No confirmation the same way the other CT 1120 screens do, so the prompt offers Yes and No.

Right now JALVOTIXDeleteScreen_ContextMenu builds talsaNorNew with TalviRel.JALVOTIXWarningMessage.MSGCONFIRM as the third argument. The neighbouring CT screens now pass (int)talsaNorNew.FormButtonInfo.YESNOBUTTON. Before that they passed other ad hoc values, MessageWindowButton.YesNo in one and BraneNo.drptWarnings.YesNo in another. So the dialog's button argument is probably being settled on the enum nested in talsaNorNew. MSGCONFIRM is a message-kind value and not a button layout. Whether it happens to map to a Yes/No layout is unclear and still needs a look. I'll switch to the nested FormButtonInfo.YESNOBUTTON cast to int, matching the siblings. I won't add a mapping from the warning enum, because that keeps two vocabularies alive.

Nothing else in the handler changes. It still calls ShowDialog and still reads BraneNo.gblnWarningConfirmInd before running the delete query on ct_1120tce. Other screens that still use the older enums need a sweep. A test should check that answering Yes clears ct_1120tce and answering No leaves it as it was.